Loading the company's bank accounts (TB_CTA joined with TB_EPR) is a loose helper, apart from the account record itself. The account list should come from the account type, so every screen reads accounts the same way. The debit form's account list, including its comma-joined account numbers, must stay the same.

Today FRMDBTC2 fills lConta by calling an unqualified LCtaLoad with a select of TB_CTA.* plus EprPessoa, EprCpfCnpj and EprNome, ordered by CtaConta. It then walks the list and appends "," and each Conta to wContas. The new CTA class now holds the account record and its single-row loaders: by account number, or by the first row of a caller's select. Its private FCtaLoad maps the reader columns. The list loader belongs beside them as a shared CTA.LCtaLoad, so the column mapping lives in one place. That is better than keeping a second copy in a helper module.

At this call site only the qualification changes. The select text, the order and the loop that builds wContas stay as they are. I still need to check that the shared LCtaLoad keeps the same signature and returns the same list type, and that it accepts this join. Other callers of the old unqualified LCtaLoad probably need the same update. A test should load through the form and confirm that lConta's count, order and Conta values match the previous result, and that wContas starts with a comma followed by the accounts in CtaConta order.